Callers of the screen manager's panel-opening methods always have to spell out whether other panels close. There is also no way to open a panel without its opening animation, no way to treat an open as a replacement of the whole stack rather than a push, and no way to make sure the panel draws above its siblings. New discover banners and categories need to open a section panel with a plain one-argument call. The force-update blocker field also has to accept the new shop blocker type. Existing call sites must keep behaving exactly as they do now.

Today OpenPanel and ReOpenPanel take a required doCloseOthers and an optional doSetBlur. When doCloseOthers is true, OpenPanel empties openedPanelsStack by calling CloseTopPanel until it is empty. If the panel is not already open, it activates the panel, sets IsOpenedKey on its animator and pushes an entry. ReOpenPanel calls OnOpened on a panel that is already open and otherwise passes the call on to OpenPanel. The new discover banner click calls OpenPanel(sectionPanel) with nothing else, so doCloseOthers has to get a default of false. Other callers probably want more control too: skipping the animation, replacing the stack, and raising the panel's draw order.

I will add optional parameters with defaults that keep current behaviour: animate true, add true, and _bringToFront false on OpenPanel. ReOpenPanel forwards animate and add, but not _bringToFront. I am folding "add false" into the existing close-all branch, so doCloseOthers || !add empties the stack. The other option is a separate replace method, but that would copy the activation and push logic. For animate false I set the bool and then call Update(1f) on the animator so it moves forward by that much time. This probably lands on the end state of the open transition only if that transition lasts no longer than the step. I should check the panel animators before relying on it. The bring-to-front step calls SetAsLastSibling and runs even when the panel is already open, like the blur step does, so a panel that is already open can be raised. The _bringToFront name is unusual but matches how I want it used, as an internal-leaning option.

Edge cases: a panel with no animator skips the animator work entirely, so animate does nothing there. add false with a panel that is already open closes that panel as well, then opens it again fresh. ReOpenPanel returns early for an open panel, so its animate and add values are ignored in that case. That is acceptable, but the doc comment should describe the new options, and I am updating it.

Outside this file, ForceUpdateBlocker's type changes to ForcedUpdateShopBlockerBehaviour, so the scene reference and every use of that field need a look. Tests should pin down four things. OpenPanel(panel) alone pushes onto the stack without closing anything. add false empties the stack first. animate false leaves the animator in its opened state right away. _bringToFront makes the panel the last sibling even when it is already open.